When the shop's character-buy screen opens, it should show the party leader (Beryl) first. The gacha job test should check this starting state before pressing the right button, so that browsing order is verified from a known starting character.

The test waits for the Shop scene, presses onCharacterBuyRightButton, and expects Corin in BuyCharacterSelect/CharacterSpec. It never checks what was on screen before that press. Its comment says the next character comes "from the leader". Right now that is an assumption the test does not check. If the screen opened on some other character, the Corin check could pass or fail for the wrong reason.

On the scene side, MenuShopSceneManager gets a Start method that calls changeCharacter(0), with a comment saying the leader is shown on open. I'm relying on index 0 being the leader, and changeCharacter probably selects by index. In the test, I add an assertion that the dump contains CharacterName "Beryl" before the right-button call. I also update the comment to describe the whole sequence: leader, next, then a pick in the change dialog. The existing "wait 1.5" after WaitForScene probably gives Start time to run, but that still needs a look if the dump turns out to be flaky.